DeleteToken guards its walk over m_lstToken with a hand-written Monitor.Enter/try/finally block and a lock-taken flag. That is verbose and easy to get wrong when edited. Make it use the language's plain lock idiom, with identical behaviour and return values.

Right now DeleteToken declares a bLock flag, calls Monitor.Enter(m_lstToken, ref bLock) inside a try, loops over m_lstToken looking for a token whose m_ParentUuid, m_nStreamType and m_nReqMan all match, and returns ERROR_CODE.SUCCESS from inside the loop when it finds one. The finally exits the monitor only if bLock was set. C#'s lock statement compiles to exactly that pattern, so swapping to lock (m_lstToken) keeps the same semantics. The early return still releases the lock, and an exception thrown in the loop releases it the same way. The fall-through return after the block for the no-match case is unchanged. Other paths may also use Monitor on m_lstToken; they stay compatible since lock uses the same monitor.

Once this is done, the System.Threading using is probably unused in this file. Monitor was its only visible use, so I'll remove it and confirm the build still passes. A test should check that a matching token returns SUCCESS and a non-matching call gets the fall-through code. It should also check that the lock is free afterwards, for example that a second call from another thread doesn't block.